Several small shop-screen defects need fixing and pinning with regression tests. Typing custom text for a layer leaves the camera locked after the keyboard closes. Dragging that starts in the car-turn area but slides out of it should only turn the car for the part inside the area. The Sponsors preview stays hidden even when a saved scheme image loads. Copying a scheme fills every empty slot with "… Copy" instead of just the first one. Opening the crew name panel must not change the displayed name. Each of these confuses or clutters the player's setup.

Right now the text-edit path in DetailControl only clears `keyboard` when `keyboard.done` is true. It never restores `PScamControl.boundRect` or clears `keylocked`, so the camera stays frozen after editing. In SponsorsMenu, the loaded texture goes into `scheme`, but `schemePlane.renderer` is never switched on, so the preview stays blank. The copy loop in `CopyScheme` writes the copy name into every scheme slot that lacks a `scheme_N_name` key, because nothing stops it after the first match. The fixes are small: reset the camera bound and lock when the keyboard finishes, enable the plane once the image is in, and break after the first empty slot. I prefer breaking out of the loop over first looking up a free index, since the loop already walks the slots in order.

The camera drag case is the trickiest. A drag from 500,300 to 400,600 leaves the turning area partway through, and the comment on the test says 8 of its 10 steps fall inside. Only those steps should move `carTarget`, so the expected `carTarget.y` goes from 70 to 150. That fix probably lives in the camera control's touch handling and still needs a look there. The crew name check only asserts that clicking NAME keeps "Driver" in `cn.nameText`. Whatever currently overwrites it needs tracking down.

The tests should pin each behaviour directly. `keylocked` must be false after typing and a short wait, before DONE is clicked. For sponsors, I seed `scheme_0_name` as "Red" and put a matching png in Documents. Then the test asserts that the renderer is enabled, that `scheme_1_name` becomes "Red Copy", and that `scheme_2_name` stays unset. The drag and name assertions go into the existing tests.